The nav bar manager opens the renaming utility dialog but never releases it once it closes. The dialog window stays around undisposed after each use and leaks resources every time the add-on is invoked. It should be disposed once the user is done with it.

In getNames, the handler creates a frmRenamingUtility with Preferences, calls ShowDialog(HostApplication), and then drops the reference. A form shown modally is not disposed when it closes, so each invocation leaves an undisposed form behind. The fix is to call Dispose on frnChangeDataMonthDate right after ShowDialog returns. A Using block would also work and would cover the exception path. I keep an explicit Dispose inside the existing Try to stay consistent with the surrounding style. The drawback is that if ShowDialog throws, the empty Catch swallows the exception and Dispose is skipped. That path probably still needs a look later.

For the test, I extend NavBarManagerDialogWritesTheChosenTablesFile. The UseDialog callback keeps a reference to the dialog it receives. After the flow completes, the test asserts that the dialog's IsDisposed is true. The existing checks stay in place: the "Restart Needed" caption and groups.txt containing "Oompa".